Records can be created empty and filled by column name with a plain string. A misspelled or missing name only fails at run time with an unhelpful index error. We want records built only from entities whose DbfField attributes map the columns, so the table API has one typed way in.

Today the table exposes a parameterless CreateRecord that makes a DbfRecord from Fields, appends it to Records and hands it back blank. Callers then set values through the record's string indexer. That indexer looks the column up with _fields.FindIndex on the name. When no field matches, FindIndex returns -1, and indexing Data with it throws with no hint about which name was wrong. The typed CreateRecord<T> already covers the real use: it copies IsDeleted and writes each mapped property into record.Data at the index MapProperties gives.

I'm dropping the untyped overload and the indexer rather than making the lookup throw a clearer error, so there is only one path to a record. CreateRecord<T> keeps its two steps inline: build the record from Fields and add it to Records. Any callers, samples or docs that use the blank overload or the name indexer still need a look and must move to an entity type. A test should confirm that CreateRecord<T> still adds exactly one record to Records, copies IsDeleted, and puts each property value at its mapped column.